Closing the battle parse view does not free it. The disposed BattleParseForm stays reachable and collects memory over a long session. Once disposed, the view should be collectable, and a test should guard against this regression.

A BattleParseForm is built with TestApp.Form as its owner. It probably subscribes to events on that main form or on long-lived parser objects such as the statistics manager, or on the active parse, and never unsubscribes. Those publishers then hold delegates that point at the view, so Dispose leaves it reachable. The fix is to detach every such handler when the view is disposed, not to null out fields or rely on the owner closing. I still need to check which subscriptions the view makes and whether child controls subscribe on their own.

For the test, I create and dispose the view inside a separate method marked NoInlining and return only a WeakReference. That way no local on the test's stack keeps the view alive. The test runs a full collect, waits for finalizers, collects again, and asserts IsAlive is false. The test class needs System, System.Runtime.CompilerServices and BraroVik.Interface for this.